The view scripts reach the shared singletons through the verbose, fully qualified form `ManagedBehaviour<AudioManager>.instance`, `ManagedBehaviour<JukeBox>.instance` and `ManagedBehaviour<MasterController>.instance`. This makes the audio and voice-over calls noisy and hard to read. The call sites should use the plain singleton access on each type instead, with playback behaviour left exactly as it is today.

In this message view, `AudioPlaySequence` plays `callClip` on `AudioManager.AudioSourceIndex.Two` and, when there is a current player, asks the jukebox to `StopThenPlay` the agent's end line. The page-forward handler plays the "Button1" one-shot or `destroyMessageClip`, and `BackButtonEvent` plays the button sound. Every one of these reaches the singleton through `ManagedBehaviour<T>.instance`. It is the same pattern used across the other view scripts (the mastermind capture screens and the queued-message view). Nothing is broken. The problem is readability and consistency.

I'll write `AudioManager.instance` and `JukeBox.instance` directly. This relies on `instance` being reachable through the concrete type. If `AudioManager` and `JukeBox` derive from `ManagedBehaviour<T>`, C# resolves the inherited static member, but I still need to confirm that inheritance holds for each of them and for `MasterController`. Otherwise the code won't compile. I'm not adding wrappers or a service locator, because simple static access is the least invasive option and keeps behaviour identical.

Arguments, source indices, clip references and the surrounding null checks on `MasterController.currentPlayer` and `messages` all stay the same. I'll apply the same rewrite in every other view that uses the long form, so the codebase doesn't mix both styles. There's no behavioural test to add. A clean build, plus a quick check that button clicks and message audio still play on source Two, is enough.